When the FEC Print Program window is run with the PRINT choice, it does not print the filing that was just made. Instead it opens the FEC's web utility. A user who picks PRINT expects the FEC's own print program to turn the filing into a printout, with X.FEC producing X.TXT. Running PRINT should do that again, and the print-validation prompt should become available afterwards.

In FECPrgWindow's run logic, the "PRINT" tip calls PBFECPrint(). This window overrides PBFECPrint, and its own version opens the FEC's web utility, so the dispatch lands on the override and the local print step never runs. The fix I want is the smallest one. For the PRINT branch I will call base.PBFECPrint() explicitly, which picks up the inherited print step. The override stays as it is, because its button still has to open the web utility. I would rather not rename or remove that override, since other callers probably rely on the button behaviour. I'll add a short comment at the call so the explicit base call isn't "cleaned up" later.

The test should go through the whole flow. It sets up a committee, makes a first-quarter filing, and places an empty FECPrint.jar under Zip.GLOcFECPPATH's FECprint folder so the print path is found. It then opens FECPrgWindow with Tip "PRINT", copies the file-name SLE buffer into FECFileName, and calls PBRun. It should check two things: that oCCPBPrintValPrompt ends up enabled, and that FQ12024.TXT shows up under Zip.GLOcDCLPPATH. The printout may be written asynchronously, so the test polls up to 100 times at 100 ms before it asserts.